Every asynchronous send (S2F47, S2F13, S3F23, S7F27, S15F3, S15F13, S15F17 and others) copies its saved attribute structure into unmanaged memory. The callback then reads it back as a fresh copy. Anything in that structure that is not plain data, such as the user callback delegate, `upara` or response objects, is not reliably kept alive or returned intact across the round trip. The saved state should come back to the callback as the same live object, and the failure and reply paths should still release it exactly once.

Today each send allocates a CoTaskMem block sized with `Marshal.SizeOf`, marshals the `*_attr_save` struct into it with `StructureToPtr`, and passes that pointer to the driver as the user pointer. The callback rebuilds the struct with `PtrToStructure` and frees the block. That only works cleanly for blittable fields. For S7F27, `save.callback` and `save.upara` go through native marshalling, and nothing on the managed side roots the delegate while the reply is pending. Reference fields such as `rsp_info` or `limit_rsp_list` come back as marshalled copies, not the original objects. The pattern is also copied into every message class.

I plan to put one helper trio in `DshLib`. `save_attr` takes the boxed struct and returns an IntPtr. `load_attr` returns the object, and each caller keeps its existing cast. `free_attr` releases it. I expect to back this with a GCHandle, so the object stays rooted and identical rather than serialised. `erptr` is native data the driver writes into, so it stays as it is in CoTaskMem. Only the outer save block moves.

The ownership rules must not change. On a negative return from the `GemSend*` call, the sender frees the blocks it allocated because no callback will run. Otherwise the callback loads the attributes first and frees them last. Every send file needs the same three substitutions, including ones I still have to locate.

Tests should cover these cases:
- A struct holding a delegate comes back through `load_attr` and can still be invoked.
- An object reference comes back as the same instance.
- A failed send releases the handle.
- A completed reply releases it once.